The reflection mappers in the Data.Reflection project still map from the old Welletec.Polynom.Api types, and they fill the data model types from the Data.Interfaces and Data.Models namespaces. The project now needs to read from the FullMdm wrapper's interfaces and produce the types exposed by the Web.Api client assembly, so that the mapped containers are the ones consumers actually use. The property-owner container mapper has to make this switch along with its sibling mappers. Behaviour must stay the same: a null source still leaves the destination's collections unset rather than empty.

Today PropertyOwnerContainerMapper's Map and ToPropertyOwnerContainer take a Welletec.Polynom.Api.IPropertyOwner. They fill an IPropertyOwnerContainer whose interface and concrete PropertyOwnerContainer come from the Data.Interfaces and Data.Models namespaces, including the Container, Measurement and Process.Version subnamespaces. The source side now has to come from Welletec.Polynom.Wrapper.FullMdm.Interfaces. The target side should resolve through Welletec.Polynom.Web.Api.Client.Interfaces and Client.Models, which appear to bring these model types together in flat namespaces.

I keep this change to retargeting only. I fully qualify the source parameter type as the wrapper's IPropertyOwner, as the old code did with the Api one, because the client namespaces probably also define an IPropertyOwner and an unqualified name could be ambiguous. Sibling files already handle similar clashes with aliases such as IConcept and IProperty. The mapping body and the null-source early return stay as they are. I drop the Reflection Process.Version using because this file probably no longer needs it, though the compiler will confirm.

The other mappers move the same way: PropertyOwnerRef, the search conditions, table definitions, AllPartSizes and the value mappers. Those still need a look for any leftover Api references. A test should map a wrapper property owner and check that the container's collections are filled. It should also check that a null source still leaves them null, not empty.